When a tunnel washer is scanned in the wash area's scan box while it is loading or running, the load/unload question should pop up on the washers board every time. Today the dialog appears at most once and then stays silent, so operators cannot choose between loading and unloading on later scans. The board should answer the question for every scan while it is shown.

Today `OnShowConfirmation` is a one-shot handler. The first thing it does is unsubscribe itself from `ShowLoadUnloadEvent`, and then it raises the `LoadUnloadConfirmation` interaction. The ShowLoadUnloadEvent subscription probably happens somewhere that only fits one particular flow. The load/unload service asks its question by publishing that event. So after the board has answered once, no one is listening, and later scans from the scan box get no dialog and no callback.

I will stop treating the handler as one-shot. Instead I will tie its lifetime to the board being shown, the same way `WasherLoadUpdatedEvent`, `WasherChangedEvent` and `RefreshTimerControlEvent` already work. I subscribe it with the others in the start path, just before `RefreshTimerStart`, and keep the returned token in `subscriptionToken`. I unsubscribe it with the others in the stop path, next to `RefreshTimerStop`. I still need to check where else `OnShowConfirmation` gets subscribed, so the board does not end up subscribed twice and show the dialog twice for one scan. Once the self-unsubscribe is gone, the comment at the top of the handler should explain why it stays subscribed.

The test should open the washers board in the wash area, publish `ShowLoadUnloadEvent` twice, and assert two things. The dialog is raised on both publishes with the given title. The answer chosen in the dialog reaches `CallbackWithConfirmation` each time.